The photo browser leaks GDI resources. Fonts, brushes and bitmaps are created while painting and viewing, but nothing releases them. The more images a user browses, the more handles pile up. The "No Images" placeholder is also wrong. Its text is centered from a measurement taken with the control's font and a mistyped string, yet it is drawn in 12 point Arial, so it sits off-center. Temporary graphics objects should be released promptly, and the placeholder should be centered exactly.

The placeholder method measures "No Images,,," with this.Font but then draws "No Images..." with a freshly created 12 point Arial and a new SolidBrush. That has two effects. First, the centering offset comes from the wrong font and the wrong string. Second, the Font and the brush are never disposed. The fix is to create one Arial 12 font, use the same str for both measuring and drawing, and dispose the font after the Graphics. I'll use Brushes.Black rather than building a brush, because the stock brush is shared and must not be disposed. A test should check that the text lands at width/2 minus the measured width/2 for the font actually used.

When a full image is shown, a blank bitmap of the fitted bounds becomes _photoEditBox.InitialImage each time, and the previous one is simply dropped. I'll dispose the old InitialImage before replacing it, after a null check for the first time through. I need to confirm nothing else holds a reference to that bitmap. The same cleanup goes elsewhere: the thumbnail painter disposes its gradient brush and per-paint Verdana font, and the form disposes _photoEditorView, which is a child control only while shown and so may not be disposed along with the controls collection.